The "reset permissions" action in Database Maintenance has no automated coverage. It walks the main menu's ribbon and seeds security descriptors and user permissions. Nothing checks that each tagged menu item ends up as a descriptor nested under its group's descriptor, or that the default user (ID 0) gets a permission on it. A regression there would silently hide menu items from users, or misplace them in the permission tree. I want a test that builds a representative ribbon and runs the reset against the test database. It should confirm the nesting and the default-user grant.

PermissionMaintenance.Create_AllCode takes a RibbonControl and a flag, and returns a bool. Failures show up in AmsDatabase.Messages. From the way the main menu is organised, it probably walks pages, then groups, then item links. It creates a SecurityDescriptor per Tag, with Parent_ID pointing at the enclosing group's descriptor, and adds a UserPermission for SystemUser ID 0. The test class already opens AmsDatabase and reads it back through a UnitOfWork, as the IdentityCounter test does. The new test can follow the same shape.

I don't want to instantiate the real main menu form in a test. That drags in the whole UI and its startup dependencies. So I build a bare RibbonControl by hand. A small local helper creates a RibbonPageGroup with Name and Tag set to the group tag. It also creates BarButtonItems named "bar_" plus the item tag and tagged with the item tag. Each item is registered in ribbon.Items and linked into the group. I mirror the asset register side: a page_Asset page with group_Asset and group_Process, and a page_Main page with group_Definitions. That last group holds several items, form_AssetDefinition, form_FacilityDefinition and form_Players, so a multi-item group is exercised too. Whether Create_AllCode relies on Name or on Tag still needs a look, so I set both.

I pass true as the second argument, matching the reset action. I assert the bool result, and put the joined Messages in the failure text so a failure explains itself. The database may already hold descriptors from earlier runs. The reset should still leave exactly one form_Players descriptor, and Single enforces that uniqueness, which is worth pinning.

Then, in a fresh read UnitOfWork, I check two things. form_Players's Parent_ID.Code must be group_Definitions, which proves the item sits under its group rather than under the page or the root. Some UserPermission must link that descriptor to SystemUser_ID.ID 0. I check one representative item rather than all of them to keep the test focused. The other items still exercise the traversal.